When a LubeSense point is shown alone in static trending, its CSV export loses measures: the export table has only four columns, so some layers overwrite each other. Each reading's line should hold RMS, max RMS, peak, crest factor and grease quantity.

Today the no-overlay export buffer is sized with four columns. Column 0 holds the date, the RMS layer writes column 1, the peak layer writes column 2 and the grease layer writes column 3. The comment above the RMS write says only columns 2 and 3 are left for the other layers. A point can show RMS, max RMS or velocity, crest factor, peak and grease quantity at once, so those layers probably share columns and the last one drawn wins. The fix is one column per layer and six columns in all. The buffer grows to six, peak moves to column 4 and grease moves to column 5. Max RMS or velocity and crest factor probably take columns 2 and 3, and those writers still need a look.

Giving each layer its own fixed column keeps the CSV writer simple, because it only has to dump myExcelData. Rows with an empty grease value are still skipped, so those cells stay empty. With overlays the buffer is not resized, and that path needs a check. A test should build a LubeSense point with one reading carrying all five measures and assert that the exported line contains each value.